The generated FlatBuffers wrappers, such as PostFilter.EndPostFilter, pass the exception slot to il2cpp_runtime_invoke with `ref`. The native call only writes that slot, so it should be passed with `out`. The wrappers need to match how the interop call handles exceptions, and build cleanly everywhere.

In EndPostFilter, I fill a one-slot stackalloc argument array with the builder pointer and pass IntPtr.Zero as the instance, since the method is static. The exception slot `obj` goes to IL2CPP.il2cpp_runtime_invoke by `ref`. Il2CppException.RaiseExceptionIfNecessary then checks that slot, and the return value is wrapped as Offset<PostFilter>. The native side only writes the exception pointer, so `out` states the real contract. The same mismatch appears in PromotePostRequest, RemoveFollowerRequest, PostEdit and ServerContent, and probably in more wrappers, so every call site needs the same `out` fix.

I am only changing the argument modifier. The argument layout, the zero instance pointer, the exception check and the Offset construction stay as they are. Wherever `obj` is declared, I need to confirm it is not read before the call, because `out` would no longer require it to be assigned first. A test should call EndPostFilter with a valid builder and get back a usable offset. It should also confirm that a native failure still surfaces as a managed exception.